The `FlipState` enum in `HeroBeh` has inconsistent casing: one member is spelled `isleft` while its partner is `isRight`. Code that refers to the left-facing state has to use the odd lowercase form. Both members should follow the same naming so the API reads consistently.

`HeroBeh` declares a nested `FlipState` enum that `flipState` uses to track which way the hero faces. The right-facing member is `isRight`, but the left-facing one is `isleft`. Every branch that sets `flip = false` inside this class assigns `FlipState.isleft` to match. Behaviour is fine. The only problem is the inconsistent name, which is easy to mistype and looks like a bug.

I will rename the member to `isLeft` and update each assignment in this class that sets it when the hero faces left. I am not adding a new member and keeping the old one as an alias, because that would leave two names for one state. Because `flipState` is public and the enum is public, other scripts (animation, AI, UI) probably compare against `FlipState.isleft`. I still need to search the project and fix those uses so it compiles. The enum is not declared with explicit values, so the underlying integers probably don't change. Anything that stores the value by name, such as inspector-serialized data or string parsing, still needs a look. A test should check that `flipState` becomes `isLeft` when `flip` is false and `isRight` otherwise.